The update operation builds a system identifier by reading `Win32_ComputerSystem` straight through `System.Management`. On Mono that call does not work, so no identifier comes out. It should produce the identifier on Mono as well, and give the same result on Windows as it does now.

Right now `systemId` comes from a `ManagementClass` bound to `Win32_ComputerSystem`. The code walks every `ManagementObject` instance and every `PropertyData`, and acts when the name matches `OEMStringArray` (and probably `SystemSKUNumber` further down). That ties this code to `System.Management`, which is the part that fails under Mono. The project already has a WMI wrapper, `FrameworkCore.WMI.ComputerSystem`, which handles the Mono case. Its `GetInstances()` returns typed objects, so I'll read the two properties from there.

I don't want to rewrite the body that matches names and reads values. So I'll feed the loop a small array of (Name, Value) pairs built from the typed `OEMStringArray` and `SystemSKUNumber`, with each value boxed to object. The existing case-insensitive name checks and value handling then stay as they are. The `using` goes away because the wrapper needs no disposal. I'll keep a plain block so the braces still line up.

Only these two properties are visited now. I still need to check that the body reads nothing else. The body should also cope with a null `OEMStringArray`.

A test should pin down two things. On Windows, the identifier matches the old value. Under Mono, a non-empty identifier is produced.